When the event config reply is parsed, the hidden-gift and long-session limits are written as bare literals 3 and 48. Those limits belong to the gift plan, so they can drift away from the values the rest of the game uses. The parser should clamp against the plan's own limits, so each limit has one source of truth.

Right now, parsing the server reply clamps reply.maxHidden to between 1 and 3 and reply.longSessionHours to between 0 and 48, using literals. The lower bounds and the Mathf.Max floors on randomEveryDays and knowledgeCooldownDays are fine. The upper bounds, though, describe the capacity of the gift plan itself, and code elsewhere that reasons about how many gifts can be hidden or how long a session can count probably relies on the same numbers. If someone raises the cap in one place, this parser silently keeps the old limit. The same kind of cleanup is going on elsewhere in the project: batch sizes, production days kept, campfire seats and texture sizes are all moving to named constants.

I'm naming the limits on GiftPlan as MaxCount and MaxLongSessionHours, which keeps the values at 3 and 48 so behaviour does not change. The floor of 1 stays a literal because it is a parsing rule, not a plan capacity. I still need to check that any other code using these caps points at the same constants. A test should check that a reply with maxHidden above the cap clamps to GiftPlan.MaxCount, that 0 clamps to 1, and that longSessionHours clamps to between 0 and GiftPlan.MaxLongSessionHours.